When one of the map component's bound collections is assigned a new collection, the map keeps drawing what the old collection put there. This covers continuous and summarised telemetry, summarised alarm points, vehicles and shape points. Layers and markers pile up instead of being replaced.

Flag images (`Bandeiras`) also have a second problem. They are not rebuilt from the flags collection at all, but from the summarised-alarm collection. Assigning new flags therefore does not show the new flags.

After any rebinding, the map should show exactly the contents of the newly assigned collection, the same as if it had been bound the first time.

Each bindable property's changed callback in this component follows one pattern. If the new value is null, it clears. Otherwise it loops over the new collection and calls a create-or-replace method, such as `CriarOuReemplazarApontamentoAlarmeResumido`, `CriarOuReemplazarTelemetriaPontualResumida` or `AddVehicle`, for each entry. Create-or-replace only touches entries present in the new collection. Anything the previous collection drew that has no counterpart in the new one stays on the map, and `AddVehicle` presumably just appends. Binding `Veiculos` to `[a]` and then to `[a, b]` would probably leave a duplicated `a`.

The flags callback has a separate bug. Its condition and its loop read `ColecaoDeColecaoApontamentoAlarmeResumido` instead of `Bandeiras`. So the images follow the summarised-alarm collection, and a change to `Bandeiras` either redraws the wrong data or nothing useful. It needs to test `Bandeiras` for null and iterate `Bandeiras`, then its `Alarmes`.

For the fix, I'll clear the relevant layer family at the start of each non-null branch, then repopulate from the new collection:
- telemetria contínua and its resumida form
- the pontual and intermitente resumidas
- the alarm-resumido points
- the shape points
- the images, via `ClearAllImages`, which the null branch already uses
- the vehicles, via a `ClearAllVehicles` on the component

Diffing old against new is an option, since the callback receives the old value. But create-or-replace is keyed by identity, and reconciling removals for every layer type is far more code for little gain. A full clear followed by a rebuild is simple, matches what the images null branch already does, and gives the "same as first binding" result directly.

The clear methods on `MapaComponentMaquina` probably need to be added or checked there, one per KdTree layer family. The shape callbacks for lines, polygons and the mutable primitives in the sibling component need the same treatment, so I'll cover them too.

Related code also needs a look. Collection `Replace` handlers currently unsubscribe and look up entries using the new item rather than the old one. That leaves stale handlers attached and makes `IndexOf` lookups miss. They should pair `OldItems` with `NewItems`. The alarm collection's `Replace` case should also unhook the old entry's `Alarmes` and `PropertyChanged` events and hook up the new entry's.

Edge cases:
- Assigning an empty collection should now leave that layer empty rather than unchanged.
- Assigning the same instance again just rebuilds.
- For flags, each collection contributes one image per alarm, so clearing before the loop keeps the count right.

Tests should pin down three things:
- Rebinding `Veiculos` from `[a]` to `[a, b]` leaves exactly two vehicles at the two expected positions.
- Binding `Bandeiras` to a flag at P1 and then to one at P2 leaves a single image, positioned at P2.
- Replacing a device entry in `DispositivosTrabalhandoPorAplicacao` removes the replaced entry's layers, and later mutations of the old entry no longer reach the map.